Passwords that begin or end with spaces do not work in the database login dialog. The dialog strips those spaces before it checks the login against the server and before it passes the password on. Such logins are refused, or the wrong password gets saved. The password should be used exactly as typed.

In the login dialog, the Password property returns txtUserPwd.Text.Trim(). The connection check that counts SysDatabases against "master" also trims the text, both when testing for an empty value and when setting csBuilder.Password. Leading and trailing spaces are legal in a SQL login password, so a password like " secret " reaches the server as "secret" and the login fails. Server name and user ID are different. Stray whitespace there is almost always accidental, so I keep trimming those. Only the password should stop being trimmed.

I take the raw Text in both places so that what gets checked and what gets exposed always match. The empty check now compares the raw text to "". A password made only of spaces is therefore sent as given and no longer treated as empty. The dialog test should start the fake server with " secret " as the password, fill in that exact value, and expect the login to succeed.